On Windows XP, the cashier view model crashes while building items when an item has no remote_image. A missing image should be treated as not being a remote URL, so the item loads normally and does not throw.

In both places where the view model maps items, there is an XP-only branch. It lowercases item?.remote_image and passes the result to Regex.IsMatch to see whether it begins with http or https. If it does, target.PreImage is cleared and the code jumps to EndCode. When item is null or remote_image is null, the null-conditional chain gives null. Regex.IsMatch throws ArgumentNullException on a null input, so on XP any item without a remote image stops the mapping.

I'll coalesce the expression to an empty string at both call sites. The empty string never matches the pattern, so a missing image just skips the clearing branch. I could wrap the whole check in a null or empty guard instead, but the coalesce is the smallest change that keeps both places alike. A test, run with IsWindowsXP true, should cover three cases: a null remote_image does not throw, an http or https URL still clears PreImage, and a local path is left alone.